Two spots in the monster code do redundant work. The roaming-lurker trigger check breaks out of its case twice, and the bone-bounds loop converts each bone position to local space and straight back to world space just for the height test. Both should be simplified with no change in behaviour.

In the roaming-lurker branch, when `ClosestTargetablePlayer(_def.LurkTriggerRange)` returns a player, the code calls `BeginEmerge(sprung)` and then `break`. The case ends with its own `break` anyway, so the inner one adds nothing. I'll reduce it to a plain `if` followed by the single `break`. The flow stays the same: emerge if someone is in range, then leave the case either way.

In the bounds loop, each bone's `tr.position` goes through `t.InverseTransformPoint` and then straight back through `t.TransformPoint`, only to compare its y with `transform.position.y` against `floor`. That round trip gives back `tr.position`, apart from floating-point noise, so I'll test `tr.position.y` directly. I still need the local point `p` for `min` and `max`, so that conversion stays. The comment should now say that bounds use local space and the height filter uses the world position. A check worth pinning down is that the computed min/max and the bone count match the old results for a rig that is rotated and scaled.